Several local variables in the node code of the GraphicsLayoutHelper namespace have names that hide what they hold. The original insert index during a node drag is called nColorator. The formula looked up by id is called dic. The scratch RichTextBox used when copying a selection is textBox2. The "was this formula's image found" flag is temp. Anyone reading or debugging drag reordering, LaTeX lookup, copying or formula relocation has to work out each one's meaning from context. Rename them to say what they hold, with no change in behaviour.

Today, in the drag handling, the code takes the node's current position from GetOrIndex() and stores it in nColorator. It asks ParentPage.LayoutHelper.GetNodeInsertIndexWithMousePosition for the slot under the mouse. When that slot's TotalIndex is zero or more and TotalIndex, LeftIndex or RightIndex differs from the stored index, it calls MoveToParentNode and RefreshPartLayout. The name nColorator says nothing about being the starting index. It reads like something about colour, and that makes the comparison look odd. I'll call it orgIndex so it pairs clearly with curIndex.

GetLatex finds a FormulaModel by formulaId in NodeModel.FormulaModels and returns its formulaLatex through null-conditional access. The variable is named dic, as if it were a dictionary, but it is one model. I'll call it formulaModel. The ?. chain stays exactly as it is, so a null list or a missing id still returns null.

In the copy routine, textBox2 is a throwaway RichTextBox. It is loaded with TextBox.Rtf and given the same selection start and length as richTextBox. It is used to read SelectedRtf and SelectedText and to collect _selectedFormulaModels, and then its Rtf is replaced with the selected RTF. The name copyBox states its role. I keep the early return when Length is below 1, including the existing comment that an earlier copy's formulas stay remembered. This is purely a rename and I'm not changing that behaviour. In the formula relocation loop, temp marks whether a FormulaImageItem with a matching imageID was found. When it is set, the model's location is updated and the model goes into tempFormulaModels. found says exactly that.

I'm renaming rather than restructuring, for example pulling the triple index comparison into an equality helper or swapping the inner search for a LINQ lookup. That keeps the change reviewable as behaviour-neutral. Each renamed variable is local to its method, so no callers or other files are affected. I do need to make sure every use inside each method changes, including the later comparisons and the final copyBox.Rtf assignment. I also need to check that none of the new names clash with an existing field or local in the same scope. orgIndex, formulaModel, copyBox and found probably don't, but the compiler will confirm it. conutItems and tempItems are left as they are here.

Tests can't tell this change apart, and that is the point. Existing coverage, if any, should still show that dragging a node to a different slot reorders it and dragging to the same slot doesn't. GetLatex should still return null for an unknown id. Copying with an empty selection should leave the remembered formulas untouched. Formula models without a matching image should be dropped from the rebuilt list.